Several wrapper methods in the Email class follow the same pattern: they call a native function that takes another object's handle, store the result in a local boolResult, and only after the lock is released or the handle is returned copy it into retVal. This applies to SetCSP, SetEncryptCert, SetSigningCert, SetSigningCert2, UidlEquals and AddEncryptCert, and to Bounce's ExamineEmail. The extra local and the later assignment add noise to code that is already dense with locking and handle handling. The goal is to tidy these methods so the native result goes straight into the return value, with no change in behaviour.

In each of these wrappers, the branch where the argument handle is valid calls the native function and stores its bool in a local named boolResult. Depending on the method, it then calls Monitor.Exit on m_lockImpl, or releases the other object's implementation through ReleaseImpl. Only after that is boolResult copied into retVal, which is then returned. The temporary serves no purpose. The native call's result does not depend on anything that happens between the call and the copy, and retVal is already declared at method scope and returned once at the end. The pattern appears to have been repeated across methods, and every copy carries a dangling blank line and a separate assignment that make the lock and release pairing harder to read.

I want each native call to assign straight into retVal and keep the lock exit or handle release exactly where it is. I am not restructuring the locking into try/finally or otherwise changing how locks and handles are managed. That would change behaviour when exceptions occur, and it is a separate decision. The null checks and the early retVal = false branches also stay as they are. The comments that explain lock handling stay too: the one about the CSP handle held during the native call, the note in UidlEquals that this object's m_lockImpl is not entered, and the note in AddEncryptCert that no lock is taken. They still describe the code accurately.

Ordering is the main case I need to get right. Moving the assignment must not move the native call past Monitor.Exit or ReleaseImpl. It has to run while the lock or the other object's implementation is still held. Assigning directly keeps the call in the same position, so the native call still runs under the same protection. In SetSigningCert2 the call sits inside a nested else block after the key handle check, and the edit stays inside that block. The same change belongs in Bounce's ExamineEmail, where the result is assigned before email.ReleaseImpl() and the later copy goes away. Other classes probably contain the same pattern and may deserve a look, but I am limiting this pass to these methods.

No new behaviour needs a test. The existing ones should still pass, and a quick check that each method returns true or false from the native call is enough. That means a signing cert that loads succeeds, a null cert returns false, and UidlEquals matches for two emails with the same UIDL. Those checks confirm the result still reaches the caller.